In the query editor, Ctrl with the numeric keypad plus or minus changes the font size, but the pressed key also gets typed into the query. The query text ends up with a stray "+" or "-" each time the user zooms. Also, choosing Paste from the editor's context menu when the clipboard holds nothing, as at program start, crashes the program instead of doing nothing. Zooming should leave the text untouched, and pasting from an empty clipboard should be a harmless no-op.

The KeyDown handler for the query box checks for Keys.Subtract and Keys.Add. It steps the font size by 2, from the designer's 14 pt down to a floor of 6 or up to a ceiling of 32. It never marks the key as consumed, though, so the KeyPress still goes through and the rich text box inserts the character. Setting e.SuppressKeyPress = true in both branches is the direct fix. Handled alone would probably not stop the character on Mono's X11 path, while SuppressKeyPress does. pasteContextMenuItem_Click calls Clipboard.GetDataObject().GetDataPresent. Under Mono an empty clipboard returns null, so that call throws. A null-conditional together with the existing "== true" comparison turns a missing data object into "don't paste".

For the keypad test I don't want to go only through a synthetic KeyEventArgs, because the bug is about the real key path producing a character. So the test drives xdotool on the Xvfb display. It moves the pointer over the query box first, since without a window manager keys go to the window under the pointer. It then presses ctrl+KP_Add and ctrl+KP_Subtract and pumps Application.DoEvents for a while after each press. It asserts 16 after the plus, 14 after the minus, and that the text is still "select 1". The TrimEnd('\n') allows for a trailing newline the box may add.

The paste test calls Clipboard.Clear(). It asserts that GetDataObject() really is null, so the test is sure it reproduces the empty-clipboard state. Then it invokes the context menu item and checks that the text is unchanged and nothing was thrown.